Some tests need an application configured with settings that the shared test settings file does not have, such as a mail pickup folder. Today each test has to copy and patch that file by hand. Test code needs a simple, reusable way to get such an application, with the extra settings given as key/value pairs.

The workflow test helper class can build users, roles, documents and folders against an application, but the application always comes from the shared settings file. One test currently makes its own copy of the config file, string-replaces the closing appSettings tag to inject a key, builds an App from the copy, and has to clean up in a try block. A mail test would need the same steps again.

I'll add a static helper on the builder. It takes alternating key and value strings, loads the base settings file from the test base directory by Config.C_SETTINGS_FILE, and appends an add element under /configuration/appSettings for each pair. A dangling odd key is ignored. Editing the XML is sturdier than text replacement. The file gets a GUID name so parallel tests do not collide. I delete it right after constructing App("TESTS", path), which assumes App reads its settings up front. That needs a check. A test should pin down that a setting such as MailPickupFolder takes effect.